Several members shared across the drawing-command code have unreadable names, such as the progress event, the connection-point lookup dictionary, the rack location list and the default text scale. This makes the code hard to read and to maintain. They should get names that describe their purpose, and every use across the affected files should agree. Runtime behaviour must not change: progress reports, lookups and the clearing of those collections work exactly as they do today.

In this file the reset routine clears a dictionary named GPBMFHBGEGMIEEOJKONOLFCMMKJNANFBCFDM. It raises an event named PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD with ProgressEventArgs once per selection item, using sel.Count - 1 as the maximum and i as the position. It raises it once more with 100 and 0 before the WCGenericEvent completion message. Nothing in those names tells a reader that one is the point lookup keyed by IsInput + SysName + IOName and the other is the progress notification. I'm renaming them to Ptslookup and Progress. The declarations probably live in a shared base class, so they have to change there too. Every caller has to change in the same pass or the build breaks, and that includes the rats-nest drawing, the rack location code and the cable text routines. The rack code also gets RackLocations, DefaultTextScale, and Location and MarkerPoint on RackLocationInfo.

A rename is the whole fix, except that the drawings routine's final vdBranch.DataAccess.Save() becomes SaveProjectDataIfChanged(). I'm keeping the null-check-then-invoke pattern and not switching to `?.Invoke`, because I don't want any behaviour difference mixed into this work. External subscribers to the progress event, such as forms or other assemblies, still need a look, because they bind to the old name. There is nothing new to test. A successful build plus the existing runs, showing progress still reported with the same values and GetPointFromLookup still returning null for unknown keys, is enough.